The queue list file sometimes ends up truncated or padded wrongly after a write, because the length returned to callers counts characters rather than encoded bytes, which differ when the JSON has non-ASCII text. Separately, callers can mutate the cached queue list and quietly change what later reads return. Both should behave consistently.

Today the method that reads existing queues returns the very list object held in QueueCache when there is a hit. It also caches the exact list it parsed, or an empty list when the parse gives null, and then returns what it parsed. So any caller that adds or removes queues on the returned list is editing the cache too, until the TTL expires. I want to hand out a fresh copy on a cache hit and store a separate copy when setting the cache, so neither side can alias the other. A shallow copy of the list is enough for adds and removals. It does not guard against changes to the queue objects inside, which probably still deserves a look. A null parse still returns null to this caller while the cache holds an empty list, and I am keeping that as it is.

The write method returns jsonData.Length, and per its comment callers use this to truncate the file. That is a character count, but the file holds bytes in the writer's encoding, so multibyte characters make the truncation point wrong. I'll return writer.Encoding.GetByteCount(jsonData) instead. If the writer emits a preamble, that count leaves it out, and callers probably need checking for how they handle that. Tests should cover three things: modifying a returned list does not change the next cached read, truncation is correct for JSON containing non-ASCII names, and a file that parses to null still returns null first and an empty list afterwards.